Two problems in the Mongo helper. The typed Insert and InsertMany overloads always return 1 even when nothing was written, so inserting a document with an existing Id still reports success. The caller should get the underlying result instead: 1 on success, 0 when the write fails. Also, updating a document that has a dictionary property, such as a `Dictionary<string, int>` stock map, fails while the update is being built. The update should work, and the stored dictionary should match the document's current one.

The generic `Insert<T>` and `InsertMany<T>` find the collection name from `typeof(T).Name`. They call the named-collection overloads, throw that result away and return a fixed 1. A failure inside the underlying call is therefore hidden. The named overloads probably return 0 on a duplicate key rather than throw. The fix is to return their value directly. The catch blocks stay as they are.

The update problem is in `BuildUpdateDefinition`. It walks every public instance property with reflection. Any non-string class or interface value that isn't null goes into the nested branch. Lists there are written element by element. Any other object is expanded one level, with a `$set` for each of its sub-properties. A `Dictionary<string, int>` isn't a list, so it gets expanded. Among its public properties is the indexer `Item`, and calling `GetValue` on an indexer with no index arguments throws. Even without that, setting `Comparer`, `Count`, `Keys` and `Values` as subfields would be wrong.

I see two fixes. First, skip indexers wherever properties are listed, both at the top level and in the one-level expansion, because an indexer has no single value to store. Second, treat any value that is an `IDictionary` as a scalar, like strings. It then falls to the else branch and is set whole, and the driver can serialize it as a dictionary. I check the runtime value, not the declared type. That way a property typed as an interface or base class holding a dictionary is still caught. Setting the whole dictionary means a key removed locally also disappears from storage. That is the behaviour I want, unlike lists, where extra stored elements beyond the list's length are kept.

The tests should add a dictionary property to the test order with a seeded entry. An update should add a key, and the stored map should then hold both entries. The other nested fields, such as lines, tags and address, should still come back correct. For inserts, inserting the same document again should return 0, and so should `InsertMany` with that same document. The first insert should still return 1.